Two test classes each carry their own nested loop that counts how many pixels differ between two bitmaps over some area. The copies should be merged into one shared way of counting, so the pixel-comparison logic lives in one place and the tests stay short and consistent.

In PopupTests, the hover test builds `shown` from a new InfoWindowClass and walks every x and y of its width and height. It compares each pixel with `strip.OwnBitmap` and asserts that zero differ. MessageScreensTests has the same loop for the armistice overlay, run over a fixed window around the screen centre and asserting more than 20 changed pixels. I'll move that loop into a Friend Shared helper on MessageScreensTests that takes two bitmaps and a Rectangle and returns the count. PopupTests then calls it with a rectangle at origin 0,0 the size of `shown`.

Using a Rectangle means bounds need care. The old centre loop was inclusive on both ends, running from −100 to +100 and from −30 to +20. The helper stops at Right − 1 and Bottom − 1, so that call needs width 201 and height 51 to cover exactly the same pixels. For the popup the full-size rectangle matches the old 0 to Width − 1 range. Both tests should still pass or fail as before. One thing to check is whether `strip.OwnBitmap` is at least as large as `shown`, since the helper reads both bitmaps over the same rectangle.